The unit sales chart always shows the same fixed week in October 2007 on its X axis, whatever data is bound to it. Sales from any other period fall outside the visible range. The axis should follow the actual dates in the data so the chart shows current sales.

Right now RadChart1 turns off AutoScale on PlotArea.XAxis and calls AddRange with fixed bounds. The bounds are 23 October 2007 and 29 October 2007, converted with ToOADate, with a step of 6. After that it binds oUnitSales, and the Y values come from the "Total" column. The X axis is therefore pinned to one hard-coded week and has no link to the data source. This was probably left over from testing against sample data.

The fix is to set AutoScale to true and drop the AddRange call, so the chart works out the X range from the bound data. I could instead compute a minimum and maximum from oUnitSales and keep a manual range. That would mean finding the date column and handling an empty source myself, and the control already does this. Empty or single-point data still needs a check to confirm the auto range looks sensible. The Y axis CustomFormat setting and the binding stay the same. A test should bind data from a period outside October 2007 and confirm the points show up in range.